The file and database storage writers are harder to read than they should be. They use cryptic single-letter locals, temporary variables that are assigned and immediately returned, and a bare 50 ms sleep in each worker loop with nothing tying the copies together. Tidy this up without changing behaviour: file names, paths, inserts and polling timing must stay exactly as they are.

In the file writer, GetNewFileName reads the session's MatrixWidth and MatrixHeight into locals named w and h. It builds either the plain data_NNNN-(WxH).csv name or the module/stream-prefixed one, stores the combined path in a local, and returns that local. The worker loop sleeps a literal 50 when there is nothing to write. The database writer repeats the same literal, and the managers pass results through throwaway locals before using them. I'll rename w and h to width and height, return Path.Combine directly, and inline the single-use locals in FileManager and the database manager. I'll also drop the redundant IProgress cast.

For the sleep, I'll point both worker loops at one named WorkerSleepDelay. Defining it in each writer would just rename the duplicated literal, so it probably belongs somewhere both writers can share, and I still need to check where that is. It must stay 50 ms. Nothing here should change behaviour. A test should pin down the generated file names for module 0/stream 0 and for a non-zero pair, including the zero-padding and the dimensions.